When the command-line host runs in pc mode, the game's server data does not survive from one run to the next, so every session starts over. Users need a way to point pc mode at a directory on the command line, so its data persists across runs, much as android mode already takes an optional prefs directory.

Today the host takes `pc VIEWER_ID` and calls `Game.PC(int.Parse(args[1]))`. That leaves `server` null, so `Game.PC` builds its own `GameServer` with no way to name where data goes. Whatever the server writes lasts only for that run. `Game.PC` is gaining a third parameter, `dataDir`, which it passes to `new GameServer(dataDir)` when it creates the server itself. The host only needs to pass a third argument through.

I'll take an optional `args[2]` and pass null for `server`, so the game still makes and owns its server. When no third argument is given, it passes null and keeps today's per-run behaviour. Filtering out `trailer` has to happen first, as it does now, so `pc 5 trailer` doesn't take "trailer" as the directory. The usage message and the header comment both need `[dataDir]`. A test should check that data written in one pc run with a directory is there in a second run with the same directory, and that a run without one starts empty.